Code that holds a record only as the generic ObjectBase<TId> cannot deep-copy it, cannot read or set its removed flag, and cannot pass it where the shared object-base interface is expected. The new permission records and other callers work against that interface, so every object base should take part, with copies fully independent of the original.

Today ObjectBase<TId> derives only from NotifiableObject and carries Id, Version and Timestamp. IsRemoved is declared further down, on the derived class in the same file, as a virtual property backed by m_isRemoved with DataMember and Field("IsRemoved"), and it deliberately raises no PropertyChanged. Because the flag lives below the generic base, a caller holding ObjectBase<TId> cannot reach it. I will declare a virtual IsRemoved on the generic base with the same Field mapping, and turn the derived declaration into an override. The derived class keeps its DataMember, its backing field and its silent setter, so its behaviour does not change.

For copying I implement ICloneable.Clone explicitly, so it cannot clash with any public Clone a subclass already has. It deep-copies through a BinaryFormatter round trip, the same way CloneableObject does. The risk is that a subclass with a non-serializable field will throw, and PropertyChanged subscribers may be carried into the copy unless the event is non-serialized, which I still need to check. I also need to confirm that every member of IObjectBase is satisfied. A test should check three things: the clone is a separate instance with equal Id, Version, Timestamp and IsRemoved; IsRemoved set through a base reference reaches the override; and setting IsRemoved raises no PropertyChanged.